On the start screen a box is shown, and nothing pins down what its own button does. Pressing it should just close the box: no scene change and no quit. The panel's quit button must still work afterwards, so a stray load or early quit can't slip in unnoticed.

Right now the start test checks two things. The active scene stays put and panel_Background never appears. Then it clicks jiaMiPanel/quit and expects FrameLoop.QuitRequested. The box the test already holds is never touched. Its button could load a scene, quit, or leave the box open, and the test would pass in every case. If the start script's handler does any of that, it probably needs fixing alongside the test.

I'll press the box's "Button" child through OnPointerClick, the same way the quit button is pressed. Then I'll run FrameLoop for a second so any delayed load or destroy has time to happen. After that the test checks three things: the box is gone (Unity's destroyed-object check makes Assert.False(box) hold), the scene name is unchanged, and no quit was requested. This step must come before the quit click. Otherwise the QuitRequested check would always fail, and the final assertion confirms quitting still works after the box is closed.